The hand-written ABI implementation for `IPwmControllerProvider` should expose a COM vtable whose layout is spelled out in the type system. Each slot should be typed to its exact native signature, and the table should sit at a stable address for the life of the process. Sibling provider interfaces such as GPIO, MIDI out, SMS, lamp effects and geoshape are moving to the same pattern, and PWM should not be the odd one out. The native slot order and signatures for PWM's ten methods after `IInspectable` should be checked by the compiler rather than trusted by convention.

`IPwmControllerProviderImpl` already defines the `Do_Abi_*` entry points, from `Do_Abi_get_PinCount_0` through `Do_Abi_SetPulseParameters_9`. It also has a `Vtable` property documented as returning a pointer to the vtable for `IPwmControllerProvider`. What it lacks is a declared structure that states, slot by slot, what native callers will find at each offset. I want an explicit sequential struct: the six `IInspectable` slots first (`QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName`, `GetTrustLevel`), then the ten interface methods in metadata order. Each slot is an `unmanaged[MemberFunction]` function pointer, so assigning `&Do_Abi_...` fails to compile if a method's signature drifts.

I'll back the struct with a static field marked `FixedAddressValueType`, so its address never moves and can be handed to native code. A static constructor fills it in two steps. It first copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` over the start of the struct, which avoids re-declaring the shared `IInspectable` behaviour. It then assigns the ten PWM slots. This matches what I'm doing for `IGpioControllerProviderImpl`, `IMidiOutPortImpl`, `ISmsMessageImpl`, `ILampArrayEffectImpl` and `IGeoshapeImpl`. Keeping one shape across all of them keeps the generated and hand-written impls uniform.

The signatures need care. `SetDesiredFrequency_2` takes a `double` in and writes a `double*` out. The frequency getters write through `double*`, and `get_PinCount_0` writes through `int*`. The pin operations take an `int` pin number. `SetPulseParameters_9` takes `int`, `double` and `bool`. The `bool` needs a look: the WinRT ABI boolean is one byte, so I should confirm that the existing `Do_Abi_SetPulseParameters_9` parameter and the project's marshalling settings agree on that width. The copy of the `IInspectable` prefix only works if `IInspectableVftbl` is exactly those six pointers in that order. The struct's leading fields must mirror it exactly.

Once the table exists, the `Vtable` property should return the address of this field. I still need to check its current body and update it if it builds the table some other way, so that two copies don't coexist. The other interfaces in this batch need the same treatment, which is why I'm applying the pattern across all of them.

A test should obtain `Vtable` for a managed `IPwmControllerProvider` and confirm a few things. The pointer is identical across calls. The first six slots equal those of `IInspectableImpl.Vtable`. Each of the ten interface slots is non-null. Calling through the slots, for example reading `PinCount`, setting a desired frequency and reading back the actual value, and passing `true` and `false` to `SetPulseParameters`, reaches the managed implementation with correct arguments and results.